In Bloom.QuavoTra.Common, a few spots assign a value to a local variable only to use it once on the very next line. This happens when a cloned node's data is cached and in the pooled Obtain factories. The extra temporaries add noise without adding meaning. The code should read directly while behaving exactly the same.

Right now the linking-node branch calls Clone() into a local named data, then immediately stores it in CachedNodeData[Node]. The Obtain() methods on SubscriberExistence, SubscriberChildExistence and Subscriber<T> each put POOL.Request() into p and return p on the next line. None of these locals is used anywhere else or inspected in between. So each one is a pure pass-through and can be folded into its single use: assign Clone() directly, and return POOL.Request() directly.

I prefer inlining over giving the locals better names. Naming would keep the extra step without any reason for it. Evaluation order and side effects stay identical. Clone() still runs only when the ContainsKey check fails, and the pool request still happens once per Obtain call. Nothing else needs to change. Existing tests covering caching and pooled subscriber creation should pass unchanged. What matters is that Obtain still returns the pooled instance and that the cache gets the clone.